The console player has gaps. A pop-up's title, content and buttons do not sit under its PopParent, so they are not hidden with it, and there is no Yes or No button the player can reach. The gain pop has no icons or texts. Tap sends any method to any object, including the answers that only billing or the Android side should send and the game's debug handlers. Same-named siblings print identically in show, so only the first can be tapped. The player also cannot type into a text field. Play from the console should match what a real player can do.

Today Under<T> takes plain field names and makes each one an empty placeholder under the object the parent function returns. Only some panels use it. PopUI and PopGainUI get just their PopParent hidden. The pop's text currently prints as Pop/UIContent, so those placeholders probably hang off the pop object itself, outside PopParent. That means they stay visible while the pop is hidden, and nothing stands in for the UIbuttonY, UIbuttonN or UIbuttonSure buttons. The gain pop's UIGainIcon and UIGainText arrays are also never filled, though the dragon pop fills the first of each and hides the other two.

I will let Under take "field.Message". The part before the dot names the placeholder. The part after it, when present, gets a UIButtonMessage whose target is the component's own game object and whose functionName is that message. Y and Sure both send Yes, because the sure function is kept in yFun, and N sends No. This keeps one helper for every pop instead of separate code for buttons. For the gain arrays, SetFieldObject builds three Carrying<UISprite> and three Carrying<UILabel> under PopParent, named with their index. With these in place, show prints Pop/PopParent/UIContent, and the two scene tests that match on the old path need the new one.

Tap currently trusts whatever method name follows the object. I will refuse, with "refused: METHOD on OBJECT", any method whose name contains Sucess or Success or ends in Test, and any target that carries a SinaSdk component. This check runs before the null-target check, so a refused call never reaches the object. A scene button never sends these, so a console player should not be able to either. Because of that, method is now read before the target checks and defaults to OnClick. A bare tap is refused only when its target carries a SinaSdk component, since neither OnClick nor a missing target trips the rule.

For duplicates, PathOf numbers the second and later same-named siblings as NAME#2, NAME#3 and so on, and show uses it. Root objects have no parent to walk, so I compare them against every parentless Transform that FindObjectsOfType returns. That numbering depends on the order FindObjectsOfType gives, which probably is not guaranteed, so # on root names needs care. Find only does the slow search when the path contains a #. It also checks that the path contains the object's name before computing PathOf, so it does not build every object's path. Otherwise it falls back to GameObject.Find. Since FindObjectsOfType probably returns only active objects, a hidden sibling would not be counted or found. That matches "active object" in its comment, but it may shift numbers when a sibling hides. Tap's target and GameObject arguments both go through Find.

The type command finds the object at PATH and writes the rest of the line, rejoined with single spaces, into its first UILabel. It needs at least one word of text, so "type PATH" with nothing after it reports "no label". Runs of spaces collapse, depending on how the line is split into words.

Tests should pin down three things. The pop's content now shows under PopParent in both scenes. Tapping Yes on a game pop still works through the message path. After an unpaid top-up, tapping SinaSdk PaySucess is refused and cash stays at 20 after a couple of frames. Tests for # paths and for type would also be worth adding.